When the membership-id option is on, a refund asks for a Membership Id even when the order already carries one, and a Membership refund skips the check entirely. The Id should be demanded only when neither the order nor the popup supplies one, for every refund type.

Today, in the line-item refund path, the requirement for a membership id sits only inside the else branch, after the Membership case has already gone off to OnMembership. It looks at IsMembershipIdPayment and _MembershipId alone. So an order whose own Order.MemberShipID is set still gets "Please enter Membership Id" and a reopened popup. Meanwhile the Membership branch, which is the one that actually attaches a MembershipId, never checks at all and can proceed with nothing to attach.

I'll move the guard above the branch so it covers both cases. I'll also require that both Order.MemberShipID and _MembershipId be empty before it blocks, which keeps the same message, sets ShowPaymentPopup, and returns. Duplicating the check inside OnMembership would split the rule across two places, so I'm not doing that. With the option off, nothing changes. Tests should cover four cases with the option on: order id present with an empty popup, which proceeds; both empty, which blocks and reopens the popup; a popup id only, which proceeds; and a Membership-type refund with both empty, which now blocks.